When the list's data context changes more than once, selection tracking in this control stacks up. Handlers from an earlier EntityOperator stay attached, so selection events fire several times and can act on a stale operator. A second problem: BringItemIntoView misbehaves when there is no operator. Each setup should leave exactly one live subscription, and bringing an item into view with no operator should quietly do nothing.

The setup routine reads IsVirtualizing from this control, then takes list.DataContext as the EntityOperator. When virtualizing, it probably subscribes OperChildSelectedChangedEvent and adds a ListBoxItem.SelectedEvent handler pointing at ListBoxSelected. Nothing undoes these before they are added again. Each rerun, such as after a DataContext change, adds another pair of subscriptions, and the old operator keeps a reference to the control. My fix is to detach first. Before reassigning entityOperator, I unsubscribe from the previous one if it is non-null and remove the routed handler. RemoveHandler is a no-op when nothing is registered, so the first run is safe. Detaching up front, and not tracking whether we subscribed, keeps things simple and covers the switch from virtualizing to non-virtualizing.

BringItemIntoView also depends on entityOperator further down. It can be null when the DataContext isn't an EntityOperator, so I return early in that case as well as for a null entity. A test should rerun setup with two operators. It should check that a child-selection change on the old operator no longer reaches the control, and that the new one fires exactly once. It should also check that BringItemIntoView with no operator returns without throwing.